When a map with two servers is saved, the crypto and info split comes out wrong. With 250 crypto, the second server gets 25 instead of 75, so part of the total disappears. Below 100 it can even go negative. Every unit should land somewhere, and both servers should get an even split of what is left after the console's share.

In the two-server branch, cryptoVal is (crypto / 100) * 50, and it is probably the console's share. cryptoRem is half of what remains, and it goes to server[0]. But cryptoRem2 is computed as cryptoVal minus cryptoRem, so the second server's share depends on the console's share instead of on what is left. With 250 that gives 100, 75 and 25, and 50 units vanish. With crypto under 100, cryptoVal is 0 and cryptoRem2 comes out as the negative of cryptoRem. The info fields have the same flaw.

The fix is to take the second share as the total minus cryptoVal minus cryptoRem. That way the three parts always add up exactly, and an odd remainder from the integer halving goes to server[1]. I apply the same fix to info and update the comment to match. A test should check that the parts add up to the total for values like 250 and 251, and for a value under 100. It should also check that no share is negative.